The Ajax image service handles client-supplied filenames carelessly. When the content-disposition option is on, the name is combined straight into the temporary folder path. In the web-safe conversion step, the name is lowercased and appended to the work folder. If a name carries directory parts, the file is read or written somewhere other than the intended folder. Separately, the image info table prints the original filename as raw markup, so names containing characters like angle brackets or ampersands break the rendered HTML. Both places should use only the bare file name, and the info table should display the original name literally.

Right now the content-disposition branch, when AddIdToContentDisposition is set, takes Filename as given and builds a FileInfo from Path.Combine of the temporary folder path and that name. The edit-save routine lowercases info.Filename into sFilename. When the source is not web safe, it calls ConvertImage with workFolder plus info.Filename as the input and workFolder plus sFilename as the output. None of these steps strip directory segments. If the name contains separators or a rooted path, Path.Combine or plain concatenation resolves somewhere other than the temp or work folder. The info popup builds HTML by string concatenation and inserts dataObject.OriginalFilename unescaped, while the neighbouring cells hold translations and numbers.

The least invasive fix is to reduce each incoming name to its last segment with Path.GetFileName before it touches a path. In the content-disposition branch I reassign Filename itself, so anything later in that method that reuses it sees the same bare name. In the save routine I apply it when computing sFilename and again for the conversion source. That keeps source and target in the same folder and stops them drifting apart. I could reject names containing separators instead, but that would change behaviour for callers that harmlessly send a relative path. Stripping keeps them working. For the popup, HttpUtility.HtmlEncode on the original name matches how the value should appear. I leave the other cells alone because they come from translations and formatted numbers. Whether this file already brings in System.Web for HttpUtility still needs a check.

One edge case is a name ending in a separator. GetFileName then returns an empty string, so the combined path becomes the folder itself, and the code after it needs a look. Tests should show that a name with directory parts resolves inside the temporary folder in both routines. Conversion should read and write the same bare name, and an original filename containing markup characters should appear encoded in the info HTML.